The menu screens' OnGUI methods are cluttered with redundant local aliases of `this`. Button helpers are called through these aliases. This makes simple GUI code harder to read and maintain. The credits screen should read cleanly, with its behavior exactly unchanged.

In MenuCredits.OnGUI I first store `this` in a local named `self`. Then I call `self.MultitouchButtonUp` for the back button and `self.Button` for the web-site link. The alias adds nothing: both helpers are instance methods on the same object, so calling them unqualified binds to the same receiver. The sibling screens (LevelList, MenuOptions, MenuLevel) have the same pattern under other names like `menu` and `self1`, and they are getting the same cleanup. So I'll drop the local here and call the helpers directly, keeping the style consistent across the menus.

Behavior must stay identical. That means the same rectangles, the same labels and styles, the same call order, Back() still firing on the back button, and OpenURL still firing on the link. No semantics change, since `this` can't be reassigned. A quick manual check that both buttons still respond and play the click is enough.